The VBR patch test switches the process-wide current directory to a throwaway temp folder so that it can fake the disk "\\.\PhysicalDrive9". Other tests in the same run can be thrown off by that while it is set. The test should use disk 9 of the test machine like any other disk, and leave nothing behind.

Right now `Patch` makes a GUID-named folder under the temp path and sets `Environment.CurrentDirectory` to it. It writes the image to `\\.\PhysicalDrive9`, runs `FirmwareGptHack.ApplyVbrPatchAsync` on disk 9, and reads the bytes back. The `finally` block then restores the old directory and deletes the folder. The current directory belongs to the whole process. While it points at that folder, any other test running at the same time that uses relative paths, or the machine's disks, sees the wrong place. The setup tests already reach disks through the test machine. Disk paths there are built from `TestEnvironment.MachinePath` and `\\.\PhysicalDrive` plus a number. So I want this test to treat disk 9 as one of the machine's disks too, rather than build a private world for it.

I drop the folder and the directory switch. I write the image straight to `\\.\PhysicalDrive9`, patch it, read it back, and delete that file in `finally`, so it goes even when the patch throws. I also reword the `MakeDisk` comment, since the disk now belongs to the machine and not to a fresh working directory. The risk is a clash: disk 9 has to stay unused by other tests, which elsewhere use disks such as 1 and 2. That probably needs a look across the suite. The assertions on the patched FAT32 and NTFS sectors stay as they are.